The dashboard views reach the vehicle connection through the application context under an unclear member name, cZDAiA. Other views and dialogs reach the same service under different names, such as Session or Services. This makes it hard to follow what each view talks to, and hard to change the context without breaking some views. The vehicle connection should be exposed under one readable name, Obd, and every consumer should use it. Views should behave exactly as before: read prompts, refresh-button state and connection-change handling.

In this view the context member cZDAiA is the entry point to the OBD session in three places. In RequestRead it is used twice inside the condition that decides between reading at once and showing the confirmation prompt. In the warning dialog it supplies the negated first check to the option setter. In the attach routine it is stored in bap, which registers OnConnectionChanged and sets refreshButton.Enabled from the connection state. Sibling views already call the same thing Session or Services, and three call it cZDAiA too. The cause of the mess is simply that the context has no single, readable name for this service.

I'm settling on Obd as the one name, and I'll change every use to it rather than keep old aliases next to it. Aliases would leave two spellings in circulation and defeat the point. The rename must be purely mechanical. The boolean structure in RequestRead stays the same: the first check negated, combined with the negated toolbar flag cZH or the negated second check. The dialog setter still receives the negation of the first check. bap is still the object that event registration and the initial button state go through. I'll keep the odd method names on the connection object as they are, since renaming them is a separate job.

The context type itself and every other consumer have to move together, or the build breaks. That includes the PID editor's test button and the PID selection range lookup. The preferences dialog also has some toolbar settings renamed alongside, which still needs a careful look. A test should pin down that the read-versus-prompt decision and the refresh-button enablement at attach still follow the connection state as before.